Reading an XML file from storage and rebuilding the `types` section of a package.xml are each written out several times in the codebase. The package class, the retrieval code that merges a batch manifest into an existing one, and the archive code all repeat the same open-stream-then-load steps. The grouping, de-duplication and ordinal sorting of manifest types and members is also repeated. The copies can drift apart, for example in sort order or in how duplicate members are merged. I want one shared behaviour for loading these documents and for producing a sorted, de-duplicated `types` section, so every manifest writer gives identical output.

Today the manifest reader in `Package` opens a stream from `mArchive.Storage`, calls `XDocument.LoadAsync` with `CancellationToken.None`, and parses the result. The manifest writer does the same but passes its `cancellationToken`. It then groups components by `GetManifestTypeName(component.TypeDescription)` and orders groups and member names ordinally with duplicates dropped. It builds the `types` elements itself and hands the finished array to `ReplaceManifestTypes`, which only removes the old `types` and inserts the new ones before `uninstallClass` or `version`. `RetrievalService` has its own private `LoadDocumentAsync` and its own copy of the grouping pipeline, which works from existing `types` elements instead of components. `XmlComponent` and `ArchiveFactory` repeat the stream-and-load pair as well.

The underlying need is that the grouping and sorting are the real rules of a well-formed manifest. They belong with the placement logic, not at every caller. So I move the grouping into `ReplaceManifestTypes`. It takes plain pairs of a type name and its members and groups by type with ordinal comparison. Members are flattened across entries with the same type, de-duplicated and ordered. It returns the number of types written, because the writer logs that count and no longer holds the element array. The package writer passes one pair per component with a single-element member list. The retrieval merge passes the name and member values read from both documents' `types` elements. Merging by `SelectMany` covers both cases. Callers could instead pass pre-built `XElement`s and share a separate builder, but that keeps two steps that must always be used together.

For loading, I add a small internal static helper on `XmlComponent`. It takes a storage, a path and an optional cancellation token. `XmlComponent` already owns serialization through `Serialize`, so reading belongs next to it. Existing callers that used `CancellationToken.None` keep the same effect through the default value, and the manifest writer keeps forwarding its token. The other files switch to the helper too. The directory-name listing that `ArchiveFactory` duplicated from `Archive` can become a shared internal method on `Archive` in the same spirit.

One subtle point is the namespace. `ReplaceManifestTypes` currently takes it from `root.Name.Namespace`. Since it now builds elements itself, I use `PackageManifest.MetadataNamespace` for both building and removing. The retrieval code already used that constant. The writer's own choice of `ns` for new elements is not part of this method, so I should check how the writer builds a fresh root. For a root in any other namespace, old `types` would no longer be removed and new ones would land in the metadata namespace. That case probably does not occur for Salesforce manifests, but it deserves a look.

Other edge cases are an empty component list, which yields no `types` and a count of zero, and a type name that is empty after a missing `name` element in the retrieval path. An empty name still groups and sorts like any other key, as before. Because the input is enumerated once by `GroupBy`, a lazy sequence is fine. The retrieval caller materializes it anyway before removal, which matters because it reads the very `types` elements that are about to be removed.

Tests should pin down that identical members under the same type from separate entries merge into one `types` element. Types and members should come out in ordinal order, with `name` after `members`. The new elements should sit before `uninstallClass` or `version` when present and at the end otherwise. The return value should equal the number of distinct types. A round trip through the load helper should also behave as before.